In the Violin plot line editor, and in the matching dialogs for the other plot types, picking a line fills the four coordinate text boxes from the wrong fields. What the user sees then no longer matches the stored line. The boxes should show the line's actual values.

When a line is selected, ViolinPlotFrm marks it active and enables the toolbar panel. It then copies MyLine(Item).X1, X2, Y1 and Y2 into UnitTextBox, LabelTextBox1, ValueTextBox and TitleTextBox1, and draws the preview from MyLine(Item).Line. The line structure probably also carries X12, X22, Y12 and Y22, and these are the values the boxes are meant to show. The plain X1/X2/Y1/Y2 fields are probably something else, such as computed or drawing coordinates. So the fix is to read the 12/22 fields in place of X1, X2, Y1 and Y2. The box order and the preview stay as they are.

The same copy appears in every plot form that edits lines: BAPlot, Histogram, ScatterPlotError, PieChart, ScatterPlot, Dendro, DemingReg, Forest, ProbPlot, ContourPlot, CFPlot, BarChart, QCPlot and the form in the ZENDEZO namespace. Each needs the same one-for-one swap so they all behave alike. I'm not changing the field names in the structure itself, because other code probably depends on both sets. I still need to check the code that writes the boxes back, to confirm it saves into X12/X22/Y12/Y22. A test should select a line whose two sets of fields differ and check that each box shows the matching 12/22 value.